When the player toggles the fast-forward button, whether the normal one or the repeat-mode one, sound effects don't always play at the speed that was just chosen. The SFX playback speed should match the selected fast mode so that audio stays in sync with gameplay.

Both ChangeFastButton and ChangeFastButtonForRepeatMode receive a FastMode, update the button label text (for example to "x2"), and then call SoundManager.SetSFXSoundSpeed(Time.timeScale). That ties the sound speed to whatever Time.timeScale happens to be at that moment. If the time scale hasn't been applied yet when these methods run, or it is set elsewhere or later, or it is temporarily different (for example while paused), the SFX speed comes out stale or wrong. The class already has a timescale array indexed by mode, which probably holds the intended speed for each FastMode.

I'll pass timescale[(int)mode] in both methods instead, so the sound speed comes straight from the selected mode and doesn't depend on global state. This assumes every FastMode value has an entry in that array; I still need to check that. A test should toggle each mode and confirm that SetSFXSoundSpeed receives the matching value even when Time.timeScale differs.